Switching scenes leaves the UI container in a bad state in two ways. If the loading scene is requested while its own object is already the active scene, the scene clear destroys that loading object, because the loading scene is used as-is rather than cloned. Also, the cached HUD reference is only refreshed for the village, guild agit and combat HUDs. Other scenes keep a stale, possibly destroyed HUD. The lookup also searches the whole container rather than the new scene. The cached HUD should always belong to the current scene, or be empty if that scene has none.

Right now ClearScene runs on every scene change. The comment next to it says the loading scene uses its object directly and does not clone it, so clearing it would destroy that object. That matters when SceneLoading is requested and _GameSceneStatus, which is probably the current scene object, is already the object SceneObject returns for that type. I want to skip ClearScene in exactly that case: the type is SceneLoading and the object is the same one. Every other transition, including reaching SceneLoading from a different object, still clears as before.

CreateCache has a matching problem. The village, agit and combat branches call GetComponentInChildren on the container's own gameObject. That can pick up a HUDScene or CombatHUDScene from another child rather than the scene just set. The else branch only nulls m_combatHudScene and leaves m_hudScene pointing at whatever came before. I'll scope every lookup to _GameSceneStatus, and have the else branch also set m_hudScene from it, which gives null for a scene with no HUD. That only works if _GameSceneStatus is already assigned and non-null when CreateCache runs; I still need to check the call order. A test should pin down three things. Re-entering the loading scene keeps its object alive. After moving to a scene without a HUD, m_hudScene is null. The HUD found for village or agit is the one under the new scene.